The video view's code is hard to follow because its names say nothing about what they hold. The two round thumb buttons that must both be held to play a clip are called Btn1 and Btn2. The autoplay setting sits in a variable called aP, and the layout code uses Iw and xx. The running-state setter takes a German-named flag, DaumenOben, which does not say that it means "running". I want clear English names that match what each thing does and match the comments, with no change to behaviour, so the hold-to-play logic is easier to maintain.

The view builds two FancyButton instances in InitTouchButtons, one showing daumen_l.png and one showing daumen_r.png, and places them in Panel. Their TextColor is the held state: black means the thumb is down. CheckVideoRunning starts playback when AutoPlay is true or when both buttons are black. It also handles release, including the case right after a playlist jump. SetVideoRunning hides or shows the buttons, HelpText and BackPanel. The code is sound, but the names hide all of this. Btn1 and Btn2 say nothing about left and right thumbs, so a reader has to check the image file names to know which is which.

The fix is a rename only. Btn1 becomes ThumbLeft and Btn2 becomes ThumbRight, since the comments already talk about "thumbs" and "held". Their PropertyChanged handlers are renamed to match. aP, which reads setting "7" to turn on autoplay, becomes autoPlay. In the size-allocation code, Iw becomes ImgWidth and xx becomes offset. The existing comment already calls that value the offset, and with a width of 700 it puts the buttons at 214 and 366. The SetVideoRunning parameter DaumenOben becomes Running, because true sets VideoRunning and hides the thumbs. That is the opposite of what "thumbs up" suggests to a reader.

I am choosing plain renames over restructuring, for example replacing the TextColor-as-held-state trick with a proper boolean. A rename keeps the behaviour exactly as it is and is easy to review. The TextColor convention is documented in a comment and is read in several places. Changing it would mean touching the property-changed handlers and FancyButton itself, and that is a separate piece of work. The same sweep probably reaches other files that have the same problem. One example is the vibration helper, where setting "2" equal to "1" means vibration is off, but the variable is named Vibrate. I will rename in those files too, keeping each change free of logic edits.

Since this is only a rename, the risks are missed references and hidden references. Every use of the two buttons has to move together: the playlist branch in the constructor that sets both to black, both layout branches, CheckVideoRunning, and both halves of SetVideoRunning with its trailing back-panel check. The handler subscriptions in InitTouchButtons must name the renamed methods, or the build fails. The buttons are created in code, so probably no markup refers to them by name. Any reflection or string-based lookup of Btn1 or Btn2 elsewhere still needs a check before I rely on the compiler alone.

The layout arithmetic must stay the same. Above a width of 500, the panel is 500 wide at offset (width - 500) / 2, with buttons at offset + 114 and offset + 266. Otherwise the panel takes the full width and the button positions come from w. The image width pushed to each child of PanelImgs is either 500 or the width, as before.

A test should pin down that nothing changed. It should check that playback starts only when both thumbs are black or AutoPlay is set, that releasing one thumb after running stops playback except straight after a playlist jump, and that with either thumb not held, BackPanel stays visible even under autoplay. For layout, a width of 700 should place the panel at 100 and the thumbs at 214 and 366, and every image should get a WidthRequest of 500.